The server's payment handling has several faults. If the station has more than one column, payments can land on the wrong refueling column. Bonus points are credited to the wrong client when the name typed on the card differs in case from the stored one. The cashback is figured from the card balance, not the amount paid. Finally, any bad request, such as a non-numeric station id, throws out of the listener loop. When that happens, a single malformed call either stops all later requests from being served or leaves half-applied changes behind. The wanted outcome is that payments are recorded against the right gun, client and amount. A failing request should get an HTTP 500 and leave the server healthy for the next call.

In the PostDataOfPayment branch, RefuelingColumn is picked as the first column at the station. The gun is then looked up on that column only. With two columns where fuel 2 sits on the second one, the column lookup finds column 1, no gun matches, and the refueling record gets the wrong gun or fails. I'll have the column query require that one of its RefuelingGun entries carries CurrentFuelID. After SaveChanges, FindClient is looked up again by LastName and Name parsed from the request. A name given in different case can match nobody or a different row. The payment already knows its card, so payment.Card.Client is the right holder. The bonus line adds 3% of payment.Card.Balance. It should be 3% of payment.PriceRefueling.

The bigger structural problem is that every handler runs bare inside the loop after GetContextAsync. An exception from parsing, for example, escapes the loop. I'll wrap each request's handling in a try/catch. On failure it clears the DbContext change tracker so pending entities don't get saved by the next request, then sets StatusCode to 500 and closes the response. The shared db context is the reason for clearing rather than just responding. If the failed request partly wrote the response, closing may still throw, so that probably needs a look.

Tests should pin down several things. getStationInfo with id=abc should return 500, and a following valid call should still answer normally. An invalid setStation should leave nothing behind. With guns on two columns, the refueling should record gun 2. A payment with an upper-cased name should credit 3% of the price, 30, to the existing bonus card, bringing it to 40.